When a serial is saved with a service attached, the stored service reference points at the wrong thing. The @service_id column should hold the service's code identifier, not its internal id, so the saved record lines up with the service codes that other code expects.

Right now the insert or update that persists a serial fills @service_id with serial.Service.Id, falling back to -1 when Service is null. The column is meant to hold the service code identifier, and that value probably differs from the object's own Id. Rows therefore end up keyed to the wrong value, and any lookup or join on service codes misses or hits the wrong row. The fix is to bind serial.Service.ServiceCodeId instead. The null check stays, and -1 remains the sentinel for a serial with no service.

I want to switch the value at the point of binding rather than remap it later, because the parameter is the single place where the value is written. I still need to check where these rows are read back. Any loader that rebuilds Service from service_id by matching Id has to match on the code id now. Existing rows written with Id may also need a data fix. A test should save a serial whose Service has different Id and ServiceCodeId, confirm the stored column equals ServiceCodeId, and confirm that a null Service still stores -1.